Importing an edited workbook does not bring the changes on this element list back into the model. Users export, change values in the sheet, maybe add rows, and import. They expect four things. Changed cells land on the matching element's parameter or property. Unchanged values are left alone. New rows create elements where the list supports creation. The import report shows which rows changed and which cells were refused and why. A new row that cannot be applied in full should leave nothing half-made. Importing every table should also work without a separate table selection.

This list already knows how to find an element for a row through FindCorrespondingObject. It can fill a DataRow from an element with PopulateDbRow, as the export does, and it can make a new element from a row with CreateNewElement when SupportCreate holds. Nothing here ties these together into an import that writes cell values back and reports the outcome in an ImportResult. That is why the round trip stops at export. I want an Import override on this class that walks the table's rows inside one Transaction named after the table. It skips deleted rows and reports progress on the second bar of the ProgressForm when one is given.

To decide what to write, I build a scratch row with PopulateDbRow for the found element and compare it column by column as text. This beats comparing against the model's raw values. The sheet holds whatever the export wrote: names for foreign columns, BooleanText(true/false) for yes/no, unformatted numbers or value strings. Comparing like with like means only edited cells are touched. Primary-key columns are never written, since they are what found the element. Each column gets an UpdateResultCell. An existing row counts as Modified only if some cell reports Success, and only rows with HasChange go into the result.

Writing a cell has several cases. A missing ColumnInfo gives ParameterNull. A cell that TheTableInfo.AllowEdit refuses gives ElementSpecificReadOnly. Property-based columns are set through reflection. I guard against indexers and against properties declared on a type the element is not. Element-typed and ElementId-typed properties go through the same id lookup as parameters. Parameters are found by built-in id or by definition name. A name-based lookup that finds nothing falls back to a property named by the ColumnId. ForcedReadonly or a read-only parameter gives ReadOnlyFailed. The setter then dispatches on StorageType. For Integer it tells boolean, foreign and plain numbers apart. For Double it uses SetValueString when UseValueString is set, and a plain parse otherwise. For ElementId it resolves the id. ToElementId treats an empty cell as InvalidElementId. For foreign columns it resolves the name through ValidationTables.GetElementIdFromName against the referred table, and it returns null when nothing matches, which turns into Failed. Exceptions are logged with ShanghaiApp.LogInfo and reported as Exception, not thrown, so one bad cell does not abort the whole import.

New rows need all-or-nothing handling. Each one runs in its own SubTransaction. If creation throws, returns null, or any cell ends Failed or Exception, I erase the element from Elements, clear the cells, roll back, and mark every column RolledBack. Rows the list cannot create get the same RolledBack treatment. The index of the first new row is passed to CreateNewElement, probably because creation uses it to tell new rows apart.

Other places need work too. The command's Import reads selectedTables.Count for the progress maximum, so it needs m_TableInfoSet.Count when importAllTables is set. LoadSheet is given a throwaway TableInfo where it should receive the real table info, both for the table itself and for reference tables. The type-creating list looks up type and family columns by resource keys, and its row filters need brackets around column names. The test helpers Model and CommandData have to become internal so a new import test class can reuse them.

Tests should drive the real command with its dialogs answered. They should pin down several cases. An edited parameter cell reaches the element. An edited foreign name resolves to the right id. Untouched rows stay out of the report. An unknown foreign name reports Failed and changes nothing. A new row with a bad value leaves no element behind, with all cells RolledBack. Importing all tables works without a selection list.